Losing a life doesn't update the hearts on the map straight away, and the refill countdown never starts. A fresh save with no life clock crashes when lives are recalculated. Winding the device clock back past the last life taken should leave zero lives, and the map should show zero hearts.

When a life is taken, the controller decrements `count` and writes it to PlayerPrefs under "countLifes". The in-memory `countLifes` field stays at the old value, though. Anything reading the field, probably `LifeView` and the timer logic, still sees the old number. So the heart doesn't drop right away and the countdown from the new "timeLifeLast" doesn't appear. `AddLifes` has two more problems. It does `Convert.ToInt64` on `PlayerPrefs.GetString("timeLifeLast")`, which returns an empty string on a save that never stored a clock, and that conversion throws. Its else branch (the clock moved backwards) zeroes the prefs but leaves the field untouched.

I could have every reader go back to PlayerPrefs. It's simpler to keep the field in step wherever prefs are written. That means setting `countLifes` alongside both writes, and giving `GetString` a "0" default. With "0", the elapsed time is huge, so the lives are capped at full.

Tests should cover three cases. A save with no clock and no lives should give five hearts and no timer. Lives at 3 with the clock 60 minutes in the future should give zero. Taking a life from full should show four hearts and a timer of about 19:5x.